When a MonoBehaviour stored in a GameMessage is read back as its GameObject or Transform, the read cursor stays where it is. The next read then returns the same entry again, so later fields come back misaligned. Every read should move past the value it consumed, whatever type it is read as.

In the sequential read path of GameMessage, the branch taken when indexOffset is -1, an entry that is a MonoBehaviour can be fetched as a GameObject or a Transform. Those two branches index msgData at getDataOffset but never advance it. The comment even says this read "does not advance the cursor". Everything below builds a value from msgData[getDataOffset], and ordinary reads probably advance the offset somewhere further down. So a caller who reads a component as its GameObject and then reads the next field gets the component's slot again, and the cast on it likely fails. The fix is to post-increment getDataOffset at the point of use in both early returns, matching a normal read, and to update the comment to say it.

The explicit-index path is untouched and should not move the cursor. A test should write a MonoBehaviour followed by another value and check that reading a GameObject, then the next type, returns the second value. The same test should be repeated with Transform.